The localizable property setters on the entity classes, such as DESCRIPTION on RndvBomHeader, hand values to the language-instance delegate in a form that reads like an indexed property access. Make them call the delegate explicitly and unambiguously, with the same routing behaviour as today.

Today the DESCRIPTION setter checks whether UpdateLanguageInstanceDelegate is set. If it is, the setter calls it by writing arguments straight after the property name. It passes the single DESCRIPTION entry from LanguageMetadataCache.LocalizableProperties("RndvBomHeader"), the value, and Me. Otherwise it writes DESCRIPTION_MAIN. In VB, parentheses after a delegate-typed property can be read as arguments to the property itself rather than as a call on the delegate it returns. That is easy to misread, and it is probably fragile when the delegate comes through an interface cast, as in RndvSs.

I'll call .Invoke explicitly in every such setter, including RndvRt, RndvPlt, RndvStype, RndvContactIc and RndvSs, not just in this file. That keeps the pattern uniform. The null check stays, and so does the fallback to DESCRIPTION_MAIN. The Single lookup still throws unless the metadata holds exactly one DESCRIPTION entry.

Some of those sibling classes also need their TR_SEQ and EV_SEQ to implement IAuditable instead of IHasSequence. A test should check two things. First, a set delegate receives the DESCRIPTION metadata, the value and the entity. Second, with no delegate set, DESCRIPTION_MAIN receives the value.